The report factories compare a borrower's kind against several different constant sets: Kreditnehmerart, KreditnehmerArten, EnumKreditnehmerArt and KreditnehmerArtKeys, with differing member names such as DIREKT versus Kunde. These should all refer to the one borrower-kind enumeration from the backend data model, so that legal units, economic units and customers are identified the same way across the report code. The report project needs to build against that model again. Resolving customers, accounts and totals for a borrower, and the kind label in reports, must keep behaving as they do now.

This factory branches on kn.KreditnehmerArt in four places. GetEnthalteneKundenSummen returns the Summen of every customer unit linked to a legal or economic unit. Its sibling does the same but keeps only customer units whose KreditnehmerTyp.Wert is "0". A third method returns the KundeEinheit set linked to the borrower, and a fourth returns the Konto set whose customer is linked. Each switch has cases for RechtlicheEinheit and WirtschaftlicheEinheit, and a default that treats the borrower as a single customer matched by its own Id. There is also a label helper. It prints the number, then "Rechtl. Einheit" for a legal unit, "Kunde" for a customer, and "Wirtsch. Einheit" for anything else.

All of this is written against a type spelled Kreditnehmerart, with a lower-case "a". The property itself is an int, which is why every case label casts to int. The rest of the report code is moving to the backend's KreditnehmerArt enumeration. Other factories and the report model are swapping KreditnehmerArten, EnumKreditnehmerArt and KreditnehmerArtKeys for that same enum, so the old spelling here probably no longer resolves. It also has to agree with everyone else's.

The fix in this file is a rename only. I reference KreditnehmerArt.RechtlicheEinheit, WirtschaftlicheEinheit and Kunde and keep the int casts, because the property stays int. I am not changing the property to the enum type. That would ripple into the data model and the LINQ queries, and it is a separate decision.

Inside this static factory nothing else seems to be called KreditnehmerArt, so the short type name should bind to the enum through the file's usings; I still need to confirm that when building. In the report model the short name would collide with the int property KreditnehmerArt. That is why those call sites spell out Backend.DbModel.Kreditnehmer.KreditnehmerArt, and I leave them that way.

The behaviour only stays the same if the enum's numeric values match the old constants. That is the real risk. Each case label compares an int taken from the database, so if RechtlicheEinheit or Kunde has a different underlying value in the new enum, borrowers fall silently into the default branch. They would then be treated as single customers, and the label would print "Wirtsch. Einheit" for the wrong kind. This matters even more for the factory that replaces KreditnehmerArten.DIREKT with KreditnehmerArt.Kunde, and for the checks against default(KreditnehmerArt). Those assume the enum's zero value means the same thing it did before. I need to check the enum's values against the old constants and against stored data before trusting the rename. Unknown values keep their current handling: the default branch in the switches, and "Wirtsch. Einheit" in the label.

Everything else in the Report project that still uses the old constant names has to move too, and a full build will show what is left. For tests, I would pin the label text for each enum value and for one value that is not in the enum. I would also check that a legal unit and an economic unit each return only their linked customer units and accounts, that a customer-kind borrower returns only itself, and that the "0" KreditnehmerTyp filter still drops the other customer units.